In the product catalog form, the F3 and F10 shortcuts skip what the toolbar Excluir and Salvar buttons do. Pressing them should behave exactly like clicking those buttons, including the delete confirmation, the log entry and the user-permission checks for function 13.

Right now the KeyDown handler maps F3 to ExcluirProduto() and F10 to SalvarProduto() directly. The toolbar handler, ToolBar1_ButtonClick, is probably where the per-user permission check for altering or deleting sits, along with the "Confirma Exclusão..." prompt. The keyboard path therefore behaves differently from the mouse path. A user without permission may still be able to save or delete with a key. I still need to look at how much of that logic lives in the button handler and how much in the helpers themselves.

I could copy the checks into the key branches. Calling ToolBar1_ButtonClick with a ToolBarButtonClickEventArgs built from Excluir1 or Salvar is a better fit, because it keeps one path and the two cannot drift apart. Tests should press F3 after a refused click and see the same confirmation text a second time. A Yes answer should give "Produto Excluído.", clear the fields, remove the row and write the "Excluindo Produto." entry to the log. For a user whose function-13 permission lacks altera or exclui, F10 or F3 should show the matching refusal message and leave the data unchanged.